The statistics tablet's code is harder to read than it should be. Its button handlers play a sound by the bare number 32, so nobody can tell which sound is meant without digging through the sound list. In the play-time formatter, the hour and minute counts sit in one-letter locals, and the minute count is called `s`, which reads as seconds. The page-index code repeats `this.` throughout for no reason. I want the file tidied so its intent is obvious at a glance, with no change to what players see or hear.

Three touch handlers play the same click sound when a player touches them: page back, page forward, and sharing to Facebook. Each one calls `SharedManager.SoundManager.PlaySFXSound(32)`. The project already has named sound indexes in `GameSoundIndexes`. I'll use `GameSoundIndexes.Active` in all three. That only holds if `Active` really is index 32 and `PlaySFXSound` accepts that type the way it accepts an int. I still need to check both in the enum or constants file. If `Active` is not 32, this becomes an audible change and not a cleanup. I'm using the existing name rather than adding a new constant because the other sound calls in the game probably use it already.

The duration formatter splits `seconds` into parts when it is over 3600, and again when it is over 60. The hour count is in `h` and the minute count is in `s`. A reader could easily take `s` for seconds. I'll rename them to `hours` and `minutes`. The integer division, the `> 1` plural checks, the " and " joiner and the format strings stay exactly as they are. Whatever the formatter does today with values at the boundaries, it will keep doing. I'm not changing any behaviour there.

In the `PageIndex` setter and in the `PageIndex--` and `PageIndex++` calls, I'll drop the `this.` prefixes. This is only safe if no local or parameter shadows `pageIndex`, `prevButton` or `nextButton`. Inside the setter the only other local names are `value` and the loop counter `i`, so the fields still resolve correctly. The setter keeps the same logic: it shows only the page at the current index, hides the back button on the first page and hides the forward button on the last. No other file needs to change. A test should confirm that the formatted duration strings are unchanged for a few sample values. It should also check that each button still plays the same sound as before, which really comes down to confirming that `GameSoundIndexes.Active` maps to 32.